Every test class that talks to the fake game server sets up and tears down the same connection by hand. That setup is the message table init, connecting to the server and accepting the socket, then closing and disposing the server afterwards. Some classes also copy the same click-and-step-frames helper. This should live in one shared place so new tests don't have to repeat it and the copies can't drift apart.

Today HeartbeatTests derives from EngineTest. It owns a FakeGameServer and calls HKMsgPressDefine.getInstance().init() in its constructor. It asserts that HKNetManager.ConnectServer to 127.0.0.1 on the server's port returns 0, then calls server.Accept(). Its Dispose closes HKNetManager and disposes the server before calling base.Dispose(). ReplyDispatchTests, MercenTests and ItemTests repeat that boilerplate almost word for word. Mercen and Item also init HKEventSystem and each keep a private Click that steps three frames. So I'm pulling that into a ConnectedTest base that exposes a `server` field, and these classes derive from it.

In HeartbeatTests, only the test-specific parts stay. The constructor still sends -100004 and waits for PingValueUtil to start. Dispose still stops the heart senders and then defers to base.Dispose(). Order matters here. The base constructor must have connected before the derived constructor sends, and the heartbeat must stop before the base closes the connection. C# constructor and Dispose chaining give exactly that order. The existing heartbeat tests should keep passing unchanged.